When I type "{" or "/" in the inline text box on the canvas, the lists that should open under the box come up empty. The field list shows no field names and no "no field matches" note. The quick-insert list shows no header and no entries. Screen readers get no sensible names for the rows. Picking a field with Enter also does nothing to the text. Both lists should show their entries and messages as the view models provide them. Each row should be announced by its visible name. Choosing a field should replace the brace and the typed name with that field's placeholder.

Right now DocumentCanvas builds both popups in code and binds them by string path. The quick-insert panel binds its header to QuickInsert.Header, its items to QuickInsert.Items, and each ListBoxItem's automation name to Label. The field panel binds the empty note's text to FieldCompletion.EmptyMessage, its visibility to FieldCompletion.IsEmpty, its items to FieldCompletion.Items, and each row's automation name to Label. String bindings fail silently in Avalonia. If the view models name these members differently, the panels render but stay blank, and that matches what I see.

From the view models, the members seem to be HeaderText, Results and Title on the quick-insert side. On the field side they seem to be NoMatchText, HasNoMatch, Results and Path. I want to check each one against the classes before relying on it. The fix I'd rather make is to point the canvas at the names that exist, not add alias properties on the view models just to fit old binding paths. Aliases would leave two names for one thing and hide the mismatch. Using compiled bindings would catch this at build time, but that is a larger change than this layout code needs right now. For the field rows I pick Path as the automation name rather than the placeholder. A screen reader should say "customer.name", not read out the braces. The comment above the quick-insert style should say Title, and the comment about the empty note should say HasNoMatch, so both match the code.

Fixing the bindings alone won't make the field list work. In MainViewModel the field completion is connected to FieldChoices, but nothing looks to be passing it the box's text. When an edit begins it needs the starting text, through something like Begin. On every Text change it needs an Update next to the existing FollowQuickInsert call. When the box closes it needs a Reset, the same way QuickInsert is reset there today. Without the reset, a field list opened from the box would outlive it. Choosing a field also has to reach the editor. I'll handle the Chosen event by selecting the start to end range it reports, which covers the brace and the typed name, and inserting the field's placeholder as plain text. Both TextEdit calls should use null-conditionals, since the box may already be gone when the event fires.

Some edge cases need care. The no-match note must show only when the filter has text and nothing matches, and hide again once a match appears, so that visibility binding matters. Replacing a range should leave exactly the placeholder, with no stray brace before it. In the quick-insert case, typing "/" inside a paragraph produces a header reading "REPLACE WITH". That header text comes from the view model, so I only need the binding to reach it.

The test should run against a real window over the invoice starter. Typing "{zz" should show the empty note with the exact no-match sentence. Typing "{cust" should list customer.name and customer.city with their placeholders, and the first container's automation name should be the bare path. Pressing Enter should leave the box holding "{customer.name}". Typing "/tab" should show the "REPLACE WITH" header and the entries Table, Table of contents and Item table, with "Table" as the first automation name. Enter should then put a table into the footer of the source. Setting box.Text to empty before each round keeps the rounds apart.

For the test, OpenBoxAsync should take an optional starter name and pass TemplateLibrary.Find(starter) to the new-template command, so that fields such as customer.name exist.